In the raid reward scroll item, the value for the scales reward is computed with a redundant explicit cast of the loop index to float before multiplying by 0.2f. This adds noise to the code. Tidy it while keeping the reward counts exactly the same.

For the scales reward, the code sets `RateScalesValue` to `(float)i * 0.2f`. It then rounds that value away from zero, converts it to int and adds one, and uses the result for both `m_CountMin` and `m_CountMax`. The cast does nothing, because multiplying an int by a float literal already promotes the int to float. Dropping the cast leaves the same arithmetic and the same rounding. The worked examples in the comment (i=1 gives 1, i=3 gives 2, i=13 gives 4, i=50 gives 11) still hold.

I'm only touching the cast. The doubled Round/Convert expression and the `(double)` casts stay as they are, since changing them isn't needed to remove this one redundancy. Similar casts probably appear elsewhere in the project, and those may get the same cleanup. A test should check that the counts match the values in the comment and that the midpoint case rounds away from zero.